Some code carries casts and temporary variables that do nothing, which clutters it and draws analyzer warnings. The battery voltage conversion and the share action code assignment should read cleanly, with no change to what they compute or send.

ToBatteryVoltage copies the incoming byte into a local double `d` only to use it once in the linear map from BatteryLow up toward BatteryHigh over BatteryInterval or BatteryIntervalFull. A byte widens implicitly in that arithmetic, so the local and its explicit cast add nothing. I can use `source` directly. Before I do, I need to confirm that the BatteryHigh, BatteryLow and interval settings are doubles, so that the division keeps its fraction and the result does not change. The comment's worked examples (59 and 128) stay as they are.

The same cleanup covers the share request. The (int) cast on ActionCode can go, which probably depends on ShareActionCode.ShareReadings already having the type that ActionCode expects. I still need to check that. A test should pin the voltage for a few bytes in both ranges, including 0, and confirm the ShareReadings value is unchanged.